The headset device class still relies on namespaces it no longer needs and takes its SelviTecCenter alias from the Common namespace. It should build against the Devices-level SelviTecCenter and carry no stale imports. This keeps the headset code's dependencies tidy and clear.

At the top of this headset file, SelviTecCenter is aliased to ValriRex.Common.SelviTecCenter. The file also imports ValriRex.Devices.USB and PublisherStorageLib, and nothing in the visible code seems to use either one. Device_InputReportReceived spells its sender out as global::Windows.Devices.HumanInterfaceDevice.HidDevice. I want the alias to point at ValriRex.Devices.SelviTecCenter, and I want to drop the two imports. That the type sits in the Devices namespace is an assumption I still need to check against the project.

For the handler, I'd like to write plain HidDevice. I have to check how that name resolves from inside ValriRex.Devices.Headset, because Windows.Devices.HumanInterfaceDevice is not imported here. It may resolve to a different HidDevice type, and the handler's delegate signature must still match wherever the event is hooked up. Two sibling Headset files also drop an unused ValriRex.Devices.Sound import. Behavior should not change. The test that matters is a clean build, plus parsing a 0x0A input report that gives the same status fields as before.